Several comments in the data-area business components name statuses that the code never checks, such as "Online" or "Offlining". Readers end up misjudging which data areas get listed or which states pass the constraint. The comments should name the actual DataAreaStatus values, and behaviour must stay the same.

In RetrieveAcc10CommonDataArea the comment says only "Online" Acc10Unit legacy areas are listed. The call it describes passes DataAreaStatus.Normal to FindLegacies_Internal, so "Normal" is the right word. Further down, the constraint comment says the check passes only in a "transitional Onlining or Offlining" state. I need to reread the condition after RetrieveTargetDataArea to confirm what it accepts. As I read it, it accepts Onlining and the locked Invalid state, not Offlining. The comment should say that, and keep the note that anything else, or a failed lookup, becomes constraint error 301.

This is a documentation fix only. I am not renaming enum members to match the old wording, because that would touch every caller and change nothing a user sees. The same drift shows up across the component: comments that say "Running", "InUse", "Ready", "Success", "Fatal" or Japanese status terms where the code uses Normal, Invalid, Completed or Error. I will fix those in the same pass. Since no code changes, a build plus the existing tests is enough to confirm nothing moved.